When the main menu scene is built, the "Bridge" and "Tower" objects are tagged by looking them up by name afterwards. If another object shares that name, the wrong object can get the tag. Each newly created object should receive its tag directly.

Right now the setup in MainMenuScene calls Make for "Bridge" and "Tower" and adds a Collider2D to each. It keeps no reference to either object. It then calls GameObject.Find with the name to set the "Bridge" and "Tower" tags. Find returns the first active object with that name, and it walks the scene to get it. If something else in the scene is already called "Bridge" or "Tower", or if the new object is not active, the tag goes on the wrong object or Find returns null and the assignment throws.

Make already returns the GameObject, so I hold that in a local and set the collider and the tag on the same reference. That gives a direct link to the object I just built, with no name lookup. I leave the other Make calls alone, since none of them tag anything. The tags "Bridge" and "Tower" probably still need to exist in the tag manager. A test should build the scene and check that the object carrying the collider is the one tagged "Bridge" or "Tower".